The register-restore and memory-access code is full of casts like m.ReadU32((uint)(c.SP + 32)). SP and the other registers are already uint, so the cast wraps a value that is already that type. It adds noise to every epilogue and hides the few casts that actually change a type, such as narrowing to ushort or widening a ReadU16 result. I want these no-op address casts gone wherever a register plus a constant offset is passed as an address, with behaviour exactly as it is now.

Today the epilogues in this file reload RA and S0–S3 with calls such as m.ReadU32((uint)(c.SP + 28)) and then pop the frame with c.SP = c.SP + 40. SP is a uint and the offsets are small non-negative integer literals. In C#, a constant int that fits in uint converts implicitly, so c.SP + 32 is already uint addition and the outer (uint) is an identity conversion. The code itself backs this up: nearby lines like m.WriteU16(c.V0 - 27724, ...) and c.SP = c.SP + 40 already mix uint registers with int literals without a cast. So the casts change nothing about what compiles or what runs. They just make the real conversions harder to see, such as (ushort)c.S2 and (uint)m.ReadU16(...).

I'm dropping only the cast around the address expression and leaving the value-side casts alone. (uint)m.ReadU16(...) and (uint)m.ReadU8(...) stay, because they mark a widening the reader should notice. I'm not adding new overloads or helpers, since the issue is noise at the call sites and not the memory API. The same pattern shows up in several files: the restore blocks in this one and in sibling files, A0-relative WriteU32 state saves, and S0-relative ReadU16/ReadU8 loads. It should be cleaned up consistently wherever a uint register plus a literal is passed as an address.

On edge cases, wraparound is unchanged. uint addition near 0xFFFFFFFF wraps the same with or without an identity cast. In a checked context, the overflow check sits on the addition itself and not on the cast, so behaviour is unchanged there too. A test should pin down that the restored registers and SP match the saved frame slots as before. A case with SP close to the top of the address range would confirm the wrapping address is identical.